Combat doesn't work yet. Heroes, towers and monsters never fight: the shared unit controller has placeholder bodies for finding the nearest monster, attacking, moving into range, standing still, taking damage and healing. Units should pick a target, walk toward it until it is in basic-attack range, and then use a ready active skill or their basic attack. Hits should apply dodge and critical and show floating text, and healing should never go above maximum life. Without this a wave cannot be fought or won, so the combat loop cannot be played at all.

Right now every combat entry point on HeroCrl is a stub marked for the "Combat units" issue. GetNearestMonster always returns null, and OnAttack, MoveAndAttack, StopToStand, TakeDamage and RecoverHp do nothing. Monsters have the same gap, with no Start, Update or target search, and the MonsterAI search timer is never started. I am filling in the base class so that MonsterCrl and the hero and tower controllers can share one behaviour. The monster side gets its own setup and a per-frame DoAI that calls into these methods.

The old comment on GetNearestMonster said "within attack range". I am changing that to the nearest monster that is not dead, at any distance. If a target had to be in range before it was picked, nothing would ever walk toward anything. MoveAndAttack already covers the approach, so range should decide movement, not targeting. MonsterCrl.FindEnemy follows the same rule over the tower list and the commander.

Ranges in skillInfo are stored in hundredths of a unit, the same scale as run speeds (nav.speed is currRunSpeed / 100), so I divide skillRange by 100 before comparing it to distances. OnAttack does nothing while the current animation is still running. This keeps a swing from being cut short, and it is also why MoveAndAttack waits for the animation first. Once the animation is done, the unit tries slots 1 and up for an active skill that is in range and off cooldown, and otherwise uses slot 0 with currAttackRate as its cooldown. I tell basic attacks apart by scriptID (0, 1, 2 and 12). Slot 1 also holds the dodge and critical markers, and I still need to check that against SkillMgr.IsDodge. The commander skips the active-skill loop because its skills are fired from its skill buttons. Casting stops movement, turns the unit to face the target on the horizontal plane, sets the cooldown, marks currAction as Doing, and hands off to SkillMgr.StartSkill, which plays the animation and times the hits.

For movement, NavMeshAgent and NavMeshObstacle must never be enabled together on the same unit. When it walks, the obstacle goes off and the agent goes on. When it stops, the path is reset, the agent goes off and the obstacle goes on, so units that are standing get walked around. Some monsters have no agent at all. Those simply wait for a target to come into range instead of throwing. StopToStand only plays the stand animation if the unit is not already standing, so the animation does not restart every frame.

TakeDamage ignores hits on a dead unit, hits with no attacker, and hits that arrive outside the Combat state. That last case covers delayed hits that land after a round has ended. A dodge shows the dodge text and deals nothing. Otherwise the damage is CombatMgr.CaculateDamage times rate, doubled on a critical, shown as floating text, taken off currLife, and the life bar is refreshed. I leave death handling to each unit's own Update instead of triggering it here, so there is one place that handles death. RecoverHp caps life at heroInfo.combatInfo.life. That value is shared by every monster in a wave, so only the current values may change during a fight.

Tests should check the following. Nearest-target search skips dead units. The range check uses the divide-by-100 scale. An active skill that is ready and in range is chosen over the basic attack, but never for the commander. Cooldowns block repeat casts. Damage is rate times the calculated value, doubled on a critical and zero on a dodge. Hits outside combat or on dead units change nothing. Healing never goes above maximum life.